The item-update module only takes parameters in MireVo key form, so a wares update sent by the UI as a contract request is not translated. When the server rejects an update, the caller gets no status code or description, unlike other modules. Update should accept the UI's request and report errors properly.

Right now the update module builds an ItemUpdateRequest by calling AutoApply on ctx.CurrentParameters. After that it overrides the session user and token. AutoApply probably only picks up the MireVo parameter keys, so anything the UI puts in as a FennoNex contract object never reaches the request. The add and brand modules are getting a WaresJoin hook before AutoApply. I want update to follow the same pattern: call WaresJoin.ApplyUpdate on the parameters first. That way the translation stays in one place and the request class is left alone. ApplyUpdate itself still needs writing in WaresJoin, and I should check which contract keys it reads.

The other problem is that on IsError the module sets ERROR_STATUS but passes an empty dictionary, so the UI can't say why the update failed. The existing comment calls this out as different from the activation module. I'll add "statusinfo" and "status" from StatusInformation, the same keys the new manage module uses, and drop that comment. A test should check that an error response produces both keys. It should also check that a contract-form update ends up with the session user and token still winning.